This member class no longer compiles. Two references do not resolve: the design-group name used by the duplicate-name check, and the helper that fetches the node offset before projecting a point onto the parent line. It should build again, with both behaviours unchanged.

The duplicate check groups the source map keys by three things: lowercased Name, lowercased Surface, and the lowercased design-group name. If there is no group name, it falls back to the DesignGroupData object itself. It reads that name through DesignGroupData?.Name. The design-group type probably exposes it as GroupName, so I point the check at that. I could add a Name alias on the group type instead, but that widens the type just to satisfy one caller, so I fix the caller. I keep the null-conditional chain and the CObj fallback, so members in a group with no name still group by that group's reference and cannot collide across groups, while members with no group all share the Nothing key.

The projection code calls GetOffsetAtNode(parent, connection.ConnectionNode), which no longer resolves. The helper is probably GetOffsetPointAtNode. I still need to confirm that it returns a Point3 with the same meaning, because x, y and z are added to the source point before projection.

A test should check two things. "B1"/"Top" and "b1"/"TOP" in one design group throw InvalidOperationException, while the same names in different groups do not. Projected points with a non-zero node offset should match their earlier values.